An ECU_DownloadBoxFile script line carries a device key, a path and two boolean flags, but only the path is picked up. The two flags are ignored, so DataFirst and IntegrateWithCode stay false on a new object whatever the script says. The flags should be read from the line so the box file download does what the script asks.

The read for LegacyTest_ECU_DownloadBoxFile checks the base read, calls readstring() for Pathname, and returns true. It never touches DataFirst or IntegrateWithCode. The expected argument count is already four, and a comment admits that only the path is read. So a line like "ECU_DownloadBoxFile, ECU1, settings.bx, false, true" passes the count check and then drops its last two values. The flags keep their defaults, which is false on a new object. The fix is to follow the path with two readbool() calls, in script order: DataFirst first, then IntegrateWithCode. The count of four stays the same. Only its comment and the class summary need updating to say the path and both flags are read.

The test should parse that exact line and check four things: the device key, the path, DataFirst false and IntegrateWithCode true. Using different values for the two flags shows their order. A test where both are false would also pass against the current code. XML save and load probably already handles these properties, but that still needs a look.